The TCP client connection stalls on oversized messages. If a single chunk, such as a subscribe message listing thousands of codes, is larger than the encoder's send buffer, it is never sent and everything queued behind it is stuck. Ticks flushed together with a final chunk also do not reliably arrive. The encoder should send a chunk of any size, and a tick flushed ahead of a final chunk should reach the peer intact. Regression tests should cover both cases so a feed with many instruments cannot silently hang again.

The encoder's BeginCreate walks the pending chunks and copies each one into a fixed Buffer allocated once from bufferSize. When offset plus chunkLen would overflow Buffer, it breaks so the caller sends what it has and comes back for the rest. That fails when the very first chunk is already too big. Nothing is accumulated, the loop breaks at once, and the same chunk stays at the head on every retry. The 4-byte branch also has a problem. When it hits a chunk of length 4 it writes a zero header and resets length to 0 and offset to 4. If earlier chunks had already been copied in, they are dropped. So a tick followed by a final chunk in the same flush can probably lose the tick.

The fix is to break only when there is something already pending. The overflow check gets the extra condition that length is greater than 0. If nothing is pending and the chunk does not fit, Buffer is replaced with a larger array sized to offset plus chunkLen, so Buffer's setter becomes private instead of get-only. I prefer growing over splitting a chunk across sends, because each send stays one whole framed unit. The 4-byte branch gets the same guard: if length is above 0, break first and handle the final chunk on the next pass. One cost is that the grown buffer stays large afterwards. For a long-lived connection that seems acceptable, though anything that caches Buffer still needs a look.

The blocking queue's Push currently calls waitEvent.Set after leaving the lock. I want it inside, next to the disposed check, so a Push racing with dispose cannot signal an event that has probably already been torn down.

For the tests, each one now builds the same client and server pair, so I move the client into a field, make the test class IDisposable, and share the listener setup in a helper. The new test sends a subscribe chunk with 4000 codes, which should be bigger than the encoder buffer, and asserts that the codes round-trip. It then adds a tick template for EURUSD plus a final chunk, flushes, and asserts that the tick arrives with its code.